The document tooltip that lists a library's available variations uses message keys that do not fit the text. The "variation" label comes from an API-name key, the failure placeholder from an API-error key, and the standard-mount entry from a generic default-value label. The tooltip should use the shared variation, standard-variation and error strings, so it matches the rest of the UI and its translations.

At present, GetDocumentTooltipMessage builds "label [items]". The label comes from MSGVAL_AVAIABLE_VARIATION_NAME. When no matching library state is found, the placeholder is MSGVAL_API_ERROR. When the implementation status is Mount, it adds MSGVAL_DEFAULT_VALUE_LABEL ahead of the variation names. These keys come from older, API-oriented message sets. Other places in the codebase are moving to the Str_* keys, such as Str_Variation_Standard in a statistics builder and the BOM-compare sheet name. If the tooltip keeps the old keys, the same concept shows different wording in different places.

I will switch the three references to Str_Variation, Str_Error and Str_Variation_Standard. The control flow stays exactly as it is: the lookup by InstanceID, the Mount check, the HashSet de-duplication and the ", " join. I keep the change to key names because the text is the problem, not the logic. I should confirm that each new key exists in LM.String with translations. A test should check both branches: the no-library-state fallback and a Mount library whose tooltip begins with the standard label.